Two problems in the USB port. After a port opens successfully, it stops reacting when the device is unplugged: a real detach broadcast no longer closes it, so writes keep going to a device that is gone. Also, asking the USB port for its printer list more than once returns a growing list with repeated entries, not just the devices attached now. Both should behave as expected: an unplug closes an open port, and each listing shows only the current devices.

In the open path, the USB port registers `_deviceDetachedReceiver` and unregisters it in a `finally` whenever `registered` is true. That runs after a successful open too, so the receiver is never listening while the port is open. The existing test misses this because it calls `OnReceive` on the receiver directly. The listing code fills `_printerList` in a loop over the device list but never resets it first. A second call probably appends the same devices again.

The fix for detach is to keep the receiver registered while a connection exists. The `finally` should unregister only when the open left `_deviceConnection` null, meaning it failed. Close then has to unregister it next to `_deviceConnection.Close()`, or the registration leaks. I could drop the `finally` and unregister in each failure branch, but that is easy to miss on one path, and checking the connection covers all of them. For the list, I start a fresh `_printerList` before the loop, so each call reflects only what is attached now. I still need to check whether the exception handler around Close can leave the receiver registered if `_deviceConnection.Close()` throws.

For tests, the detach test should reopen the port after the direct `OnReceive` call. That also shows a second open and close cycle doesn't trip on a receiver that was already removed. Then it sends the detach intent through `Application.Context.SendBroadcast` and checks that `Write` returns `PortNotOpened`. For listing, a small `UsbPort` subclass that calls `GetPrinters` twice should get back exactly the two attached devices on the second call.